The gallery module's code-behind helpers are hard to follow. The query-string rebuilding routine tests the same key condition twice in nested blocks. The share-button builders copy the encoded page URL into a throwaway variable before appending to it. The thumbnail-path helper takes a parameter named only "o". The media-info helper names its localization resource path as if it held media information. Please tidy these methods so their intent is readable and reviewers stop tripping over them. Behaviour must stay exactly the same: the same URLs, the same share links, the same thumbnail paths and the same localized labels.

The routine that rebuilds the query string loops over request keys. It first checks that the key is not null and that StringHelpers.IsXSSAttack(key) is false. Inside that block it runs the exact same check again before testing the lowercased key against the excluded names actions, backurl, sdk, pictureidbackup and isnestedopen. The inner check can never fail once the outer one has passed, so it only adds a level of nesting. After the loop, it creates s10 as an empty string and sba10 as a one-element array, passes both to Globals.NavigateURL, concatenates the result into returnValue, and returns that.

I will drop the inner duplicate condition and move the exclusion test and the per-value IsXSSAttack(p) check up one level. The order of checks stays the same: the outer guard, then the exclusion list, then the value check. Each accepted pair still produces key=value&. For the tail, I will call Globals.NavigateURL("", new string[] { "" }) directly into a variable named pageURL and return pageURL + "?" + retMe. The arguments are the same values the temporaries held, so the URL does not change. I am not changing the repeated ToLowerInvariant calls or the string concatenation in the loop. A switch or a set lookup would be neater, but that goes beyond a pure cleanup, and keeping the comparisons as they are makes the change easy to check.

In the Facebook iframe and Pinterest builders, pageURL is URL-encoded, copied into strPageURL, and then rebuilt as strPageURL plus the encoded lightbox suffix. The copy adds nothing, so I will append to pageURL directly. The suffix expression, built from ModuleId and iPictureID, stays exactly as it is. The later Replace of URLBACKLINK and the Pinterest media-thumb logic do not change.

GetThumbPath takes a first parameter called o, and the XML doc lists it that way too. Its only visible use is as the suffix appended to oPictureID when no file name has been found, so it acts as a thumbnail name. I will rename it oThumbName and update the doc param tag to match. C# callers passing it by position are unaffected. If any markup or code passes it as a named argument "o", that would break, so I still need to search the project's .ascx files and code-behind for such calls. Data-binding expressions normally pass arguments by position, so this is probably fine.

In GetMediaInfo, strMediaInfo holds ControlPath with slashes turned into backslashes and is used only as the resource file argument to Localization.GetString. I will rename it resourceRoot and change its four uses. The value and the lookups for Image, Video, Audio and WebLink stay the same. The rest of the method, from the gallery ID conversion through the media counts, is not touched.

Since the goal is no change in behaviour, tests should compare outputs before and after. Rebuilding the query string with a mix of allowed keys, excluded keys in different letter cases, and a value that IsXSSAttack rejects should give the same string as before, including the trailing ampersand. The Facebook and Pinterest markup for a fixed picture ID and module ID should be unchanged. GetThumbPath should return the same path when it falls back to picture ID plus thumb name. A build is also needed to confirm that no caller refers to the old parameter name.